The copy constructors for the progress save data, and the controller method that loads saved data, name their incoming parameter `target`. That parameter is really the object being copied from, not the one being written to. Anyone reading the code in the saved-progress path can misread which way the copy runs. The parameters should be named so the direction is obvious, with no change to behaviour.

Today `ProgressStatePersistentData`'s copy constructor takes `target`. It copies `_highestLevel` from it. It then builds `_themeProgresses` sized to `ProgressStateController.ThemesInProgressOrder.Length`, deep-copying each entry where `i` is below the length of the incoming array. `LoadData` passes its own `target` straight into that constructor. `ThemeProgress` and `LevelProgress` use the same naming in their copy constructors and clone `_levelProgress`, `_questStatus` and `_questClaimed` from it. In every case `target` is the read-only source. That is the reverse of what the word suggests, so it is a readability trap when someone reasons about whether saved data gets mutated.

I'll rename the constructor parameters to `source` across all three classes so the naming is consistent. For `LoadData` I'll use `savedData`, because at that level the meaning is "what came from disk", which says more than `source`. This is a pure rename, so the bounds check, the cloning and the `SetLevel` call stay the same. Any callers passing by position are unaffected. I should still check for named-argument uses of `target:` elsewhere, since those would stop compiling. No new test is needed beyond the existing build; an existing copy test would still confirm that edits to the copy don't reach the original.